The faction selection screen can show the wrong leader card for the player. The leader card's data is looked up by its position in the master character deck rather than by its card ID. The screen should always show the leader the player actually chose.

Right now the panel reads `leaderCardID` from `playerStats` and uses it as a list index into `masterCharacterDeck` to get `leaderCard`. The range icon and the card image next to it already look up the same `cardID` through `masterCharacterDeckByCardID`. So one screen is reading two different collections with the same key. If the deck order doesn't line up with card IDs, `leaderCard` becomes a different card from the one behind the icon and art. If an ID is larger than the deck's count, it probably throws outright.

The fix is to read `leaderCard` from `masterCharacterDeckByCardID` as well. That lookup is keyed by ID, which is what `leaderCardID` is. I prefer this to re-sorting `masterCharacterDeck` or adding an ID-to-index conversion. Nothing else on the screen needs to change. Whatever later code uses `leaderCard` should still get a `Card`, though I'll check that `masterCharacterDeckByCardID` holds `Card` values. A test should pick a leader whose ID differs from its position in the deck. It should then check that `leaderCard`, the range icon and the image all refer to that same card.